Some parameterised tests run rows that only repeat what a neighbouring row already checks: a second hex colour, a second modifier-key combination, and a mixed close vote in the opposite order. We want these trimmed so each remaining row covers a distinct behaviour and the suites stay lean.

Today StringToColorReadsHexAndNames runs "#FF8000" and "#000000" through the hex path, plus "Blue" for a named colour. StringToKeyStrokeParsesKeyNames runs "Ctrl+Shift+F5" and "Alt+F4" for modifier-plus-key parsing, plus an unknown string that maps to Keys.None. In the desktop-layer close-vote theory, "Cancel,Ok" and "Ok,Cancel" both expect "Ok" with 2 handlers asked. So each pair exercises one path twice. I am dropping "#000000", "Alt+F4" and "Cancel,Ok" rather than merging theories or rewriting assertions, because the test bodies themselves are fine.

One trade-off needs a look. "#000000" is the only all-zero colour, so if anything tells black apart from a default or empty colour, that check goes with it. Likewise "Alt+F4" is the only Alt case, and "Cancel,Ok" is the only mixed vote with Cancel first, so any order-dependent logic in the vote would lose coverage. If any of those matter, the row should stay. Otherwise the remaining rows still pin hex parsing, name parsing, combined modifiers, the Keys.None fallback, and the vote outcomes and handler counts.